The MIF filter no longer builds against the XML filter it delegates to. It still refers to XML document type and attribute translatability values that the XML filter does not offer, and the tag handling for MIF 7 documents (FrameRoman "\x" codes) checks for a MIF version name that the version list does not have. MIF import and export should build again and hand documents to the XML filter as MIF. The "import index markers" setting must still decide whether index marker text is translatable.

MifConverter sets the XML converter's FileType to XmlType.XML in both the import and export paths. For the Marker tag's IText attribute, it picks AttributeTranslatabilityType.Translatable or NonTranslatable based on config.ImportIndexMarkers. The XML filter's enums probably use lower-case member names now. The HTML filter already moves to XmlType.html, and the plain-text filter uses XmlType.normal. So I set the MIF filter to XmlType.mif, which I expect lets the XML filter apply any MIF-specific handling it keys on. I switch the translatability to yes and no and keep the same condition, so the index marker option behaves as before.

TagModifier tests the version for the FrameRoman "\x" codes under a name the MifVersion enum lacks. I could rename the check in TagModifier, but other callers may use the same name. A cheaper fix is an alias member equal to v7. I put it last with an explicit value, so v8 through v2015 keep their numbers. Because of the duplicate value, v7 may print under either name when formatted, so nothing should rely on the version's string form. A switch that has separate cases for v7 and the alias will not compile, so I still need to check the switches over MifVersion.

A test should pin down three things. An import must reach the XML filter as type mif. IText should be translatable only when ImportIndexMarkers is on. A MIF 7 file with "\x" escapes should be recognised as MIF 7 by TagModifier and should round-trip with its characters intact.